The firmware web-update code for the Omni pods no longer matches the shared types it depends on. The enums for error state and file-server version now use one consistent set of member names across the solution, and the old namespace imports for shared forms have been folded away. This file still uses the old spellings, so the pod firmware and radio-settings update paths fail to build. Bring it in line with the current names so that pod 1 and pod 2 updates build and behave exactly as before: same download source, same error-state checks, same log messages and return codes.

This file holds the pod firmware and pod radio-settings update routines for both pods. Each firmware routine asks for a firmware file name, downloads it with `omniAPI.DownloadFile(fw_file, FileServerVersion.v2)`, and then checks the pod. If the pod has disconnected, it logs and returns the DeviceDisconnected status. If `chk_pod.ErrorState` is neither `OmniErrors.None` nor `OmniErrors.Incompatible`, it logs and returns the DeviceInErrorState status. The radio-settings paths first test for `!= OmniErrors.None` and then, inside that, test for anything other than Incompatible.

The trouble is naming drift. The same success state is written `OmniErrors.None` here and `OmniErrors.NoError` in the engine's version-tracking code. The file-server enum is written `FileServerVersion.v2` here and `TelbeRex.rest.FileServerVersion.Version1` in the web-request handlers. The shared enums are being unified so the success state is `OK` and the server versions are `V1` and `V2`. Related code is moving the same way: `RadioNumber.FirstRadio` becomes `RadioNumber_1`, and `OmniMessageBox` and `StringResponse` are referenced from `OmniConfig` directly, no longer from `OmniConfig.FormsFullUI`. This file still has `using OmniConfig.FormsCommon;`. That namespace probably no longer exists after the move, or nothing here needs it any more. I still need to check that no type in this file resolves through it before I drop it.

The fix is a mechanical rename. `FileServerVersion.v2` becomes `V2` in both pod download calls, and `OmniErrors.None` becomes `OmniErrors.OK` in all four error-state checks, with the stale using removed. I could instead keep the old names alive as enum aliases such as `None = OK`. That would leave the same value with two spellings, which is exactly the confusion the rename is meant to end. It would also make checks like the engine's `ErrorState == OK || ...` read inconsistently next to this file. A single name everywhere is clearer.

The logic has to stay the same. The firmware paths treat Incompatible as acceptable, because an incompatible pod is exactly what an update should fix. The radio-settings paths keep their nested structure: only a non-OK, non-Incompatible state takes the error branch. Note that this file does not exempt `FailedRadioFirmwareCheck` or `RadioStuckInBootLoader`, while the engine's `SetPod1Versions` and `SetPod2Versions` treat those as connected. That mismatch is outside the scope of a rename, and I won't change it here. I also need to make sure that `V2` is the same server as `v2` was, not something that slipped to `V1`, since the medium-UI handlers download the updates file from `V1`.

Beyond this file, every other use of `OmniErrors.None`, `NoError`, `FileServerVersion.v2`/`Version1` and `RadioNumber.FirstRadio` across the solution needs the same treatment, along with any remaining `FormsCommon` or `FormsFullUI` imports. A build of the whole solution will show what I missed, but I should also search for those names in string form, such as `ToString()` comparisons or serialized values, where a renamed member would silently change behavior.

A test should pin down the checks that come after a successful download. A pod reporting OK proceeds to the update. A pod reporting Incompatible proceeds too. A pod in any other error state returns `Error_Pod1_DeviceInErrorState` or `Error_Pod2_DeviceInErrorState`, or the matching radio-settings status. A failed download still returns the FailedDownload status, and the download request goes to the V2 file server.